The native ads component has needless leftovers: it looks up a component it already holds whenever it assigns the camera, and it computes a random number before loading an ad that nothing ever uses. Tidy this up without changing how ads load or how the canvas is set up.

In two places (the setup block that also calls DontDestroyOnLoad, and the later block that reassigns the camera), the code calls canvas.GetComponent<Canvas>() to set worldCamera to Camera.main. The field already holds the Canvas itself, so the lookup only fetches the same object again. I can set canvas.worldCamera directly. The null check on canvas stays in front of each assignment. In the ad-loading method, tempValue is set from Random.Range(1, int.MaxValue) and then never read. LoadAd gets its request from AlneZo.PhoenixAds.CreateAdRequest(), so the value can go.

Dropping the Random.Range call means one less draw from Unity's shared random state. Other code is unlikely to depend on that sequence, but it is worth a quick search. The PhoenixAPI changes are the same kind of cleanup: a redundant local is removed, and a tick comparison no longer goes through a string. A check should confirm that the canvas still gets Camera.main as its camera in both spots, and that native ads still load and fire their loaded or failed handlers as before.